The private constant in the Chip class that holds the chip tween duration is misspelled as "animationDuaration". The typo makes the code harder to read and search, and it invites more misspellings whenever someone copies it. Please fix the spelling everywhere it is used in the class. Behaviour must stay exactly the same: every chip animation keeps its 0.3-second duration.

The Chip class declares a private const float, animationDuaration, set to 0.3f. Three HOTween.To calls read it. One tweens the transform's position to a target and decrements GameRenderer.AnimateCounter when it finishes. One does a two-loop yoyo to a position and back. One scales localScale to zero, then restores the saved scale and deactivates the gameObject. The only problem is the misspelled name. I'll rename it to animationDuration and update those three call sites. I'll leave the 0.3f value alone so the timing doesn't change.

Because the constant is private, nothing outside Chip can reference it. The rename should not ripple into other classes, though a quick project-wide search for the old spelling costs little and would catch any stray comment or copy. I won't touch the tween parameters, loop counts or the AnimateCounter bookkeeping. A successful compile is the main check that I got every reference. If there are tests around chip animation, they should still see a 0.3-second duration and the counter returning to its starting value once each tween completes.